The end of the bond calculation method builds its CalculationDto into a throwaway local named result1 and then returns that local on a separate line. The name tells nothing and the extra step adds clutter. The method should return the object directly, with unchanged results.

At the end of the calculation the method computes the yield, convexity, the spreads (including zspreadGspread from the log-based estimate) and cashFlowVariance. It then puts them into a CalculationDto held in a local called result1. After a blank line it returns result1. The local is never read anywhere else. Its name is generic and hints at a "result2" that does not exist, so a reader stops to wonder whether something was removed. I will return the object initializer directly and drop the local and the separate return. Renaming the variable would be the other choice, but a descriptive name adds nothing when the value goes straight back to the caller.

This is purely structural. Every property assignment in the initializer stays the same and nothing before it is reordered, so the returned values cannot differ. No other code in the file needs to change for this. Existing tests that compare the output of this calculation for known bonds should still pass unchanged, and that is the check I care about. A new test would only repeat what they already cover.